One assertion in the folder-tree test checks each ACL entry of the third folder by whether it is a user or a group. That proves little about which principals are granted access. The test should confirm that the ACL entries refer to the expected principals, in order.

Right now the test asserts that folders[ 2 ].Acls yields UserOrGroupType.Group followed by UserOrGroupType.User. That only checks the kind of each entry. A mapping bug that points an entry at the wrong user or group, but one of the same kind, would still pass. The ACL is what decides access, so the test should name the principals directly. The test data probably gives them ids 20 and 10, in that order, but I need to confirm that against the fixture before relying on it.

I'll compare the sequence of UserOrGroupId values to { 20, 10 }. I'm replacing the type check rather than adding a second assertion. It's possible the type check still adds value, and I should weigh that, but keeping one focused line matches how the neighbouring assertions are written. The parent id, InheritAcl and GetHubPath assertions stay as they are. Order matters here, since Assert.Equal compares the sequences element by element. Nothing outside this test needs to change.